The luck-draw and magic-array UI code no longer builds, because the inventory helper `GetAllItemTotalCount` no longer returns `uint` and these callers assign its result straight to `uint` locals. The windows should compile again and behave as before: enabling the ten-draw only when enough tickets are held, and showing coin and exchange counts.

Today `LuckDrawUI_Control` puts `mainPlayer.RoleItem.GetAllItemTotalCount(...)` into `uint` locals in two places. One feeds the ten-draw check `allItemNum >= LuckDrawData.m_CardCount * 10`; the other feeds `m_CoinCount.text`. The helper's return type has probably changed to something with no implicit conversion to `uint`, so every such assignment fails. The same pattern is in `LuckDrawUI_Exchange`, `LuckDrawUI_ExchangeItem` (both assign to an existing `uint allCount`) and `MagicArray_ControlWnd` (`haveCount`), so all of them need the fix.

I could widen the locals to the helper's new type. But they are compared with other values, such as `m_CardCount * 10`, whose types I would then have to line up, and some are pre-declared `uint` fields or variables. An explicit `(uint)` cast at each call keeps the surrounding logic unchanged. The risk: if the new type is signed or wider, a negative or out-of-range value wraps silently. Item counts should be non-negative and small, but I should confirm what the helper can return. A test should check the ten-draw threshold at exactly `m_CardCount * 10` and one below, and that the coin label shows the held count.